Every call site that plays a sound effect or a character voice line passes a literal 555 as an extra argument, for example PlayFrogAppear(555f) or PlayYay(isUpper, 555). The number says nothing about what it controls, gets copied into every new game script, and makes these calls noisy and error-prone. Callers should be able to trigger a sound by naming the sound and, for voices, which character speaks, with nothing else. The behavior players hear should not change.

Today each minigame script goes through the singleton accessors SoundEffectSource<SoundEffectPlayer>.Instance and SoundEffectSource<CharacterVoicePlayer>.Instance. Every Play* call carries a trailing 555 or 555f. In this file that covers PlayFrogAppear, both PlayLookForwardTo calls for the upper and lower Bomberjack, and the PlayYay and PlaySad calls in the eat/miss branch. The same pattern repeats in the other minigame scripts. The literal is the same everywhere, so no caller chooses anything with it. It is a value the player classes require but that callers should not have to supply.

I could keep the parameter and hide it behind a named constant. That would still push every caller to repeat something they never vary. Instead I want the Play* methods themselves to stop requiring the argument, keeping whatever meaning 555 had inside the players. I still need to look at the player classes to see what the parameter really does and move that default there. Some calls pass 555 as a float and some as an int, so the signatures probably take a float and the int calls convert to it.

Because the value is the same at every call site, dropping it should not change any sound. The risk is a call site that slips through, or one that passes something other than 555 somewhere I haven't checked. I will search the whole project for every Play* call on these two players. A test or manual check should confirm that the frog-appear, yay, sad and look-forward-to sounds still play as before, for both the upper and lower character.